When a row's JMS_REF_JMS_ID field holds a value but no part of it parses as a number (for example "x, y" or ", "), the generated filter becomes "AND JH.JMS_ID IN()". That is invalid SQL, so the submitted-data query fails. In that case the query should run with no reference-id filter at all, the same as when the field is null.

Right now the filter is built in one expression. If JMS_REF_JMS_ID is DBNull, an empty string goes into sqlData. Otherwise the value is split on commas, each part is trimmed, only the parts that long.TryParse accepts are kept, and they are joined inside " AND JH.JMS_ID IN(...)". The comment above it even admits that a list with no parsable parts produces "IN()". That clause then goes through CSQLManager.GetSQL and oDBManager.GetData and probably makes the database reject the statement.

I'll compute the joined id string first, into sRefIds. It stays empty for DBNull, and it is also empty when nothing parses. Then I add the IN clause only when sRefIds is non-empty. This folds both cases into one check, instead of a second TryParse pass or a count check inside the expression. An empty string, or one with only whitespace and commas, ends up the same way. The comment needs updating to say that an empty filter is passed in this case too. A test should cover four inputs: null, "12, x, 7" giving "IN(12,7)", "x" giving an empty filter, and "" giving an empty filter.